Local names in the view models and UI builders no longer match what they hold. In MergeChoice the list of other participants from the group key is called `nameParts`, and other screens use names like `with`, `subject` and `subjectBlock`. I'd like consistent, descriptive names so the code is easier to read. Behaviour and displayed text should stay exactly the same.

In the MergeChoice constructor, `Grouping.Split(h.GroupKey)` returns the conversation's other participants, and the variable holding it is called `nameParts`. The name hides what the list is. The value is used twice, for the empty check that yields "Notes to self" and for joining names through `people.Name`, and both read better if the variable says these are the other people. ConversationViewModel builds the same list from `detail.GroupKey`, so I'm calling it `others` in both places to keep them consistent.

This is a rename only. The Detail string keeps its format: the names or "Notes to self", then the "1 email"/"N emails" count, then `DisplayDates.Short`. Other renames follow the same idea: `with_part` becomes `peopleText`, `manyGroups` becomes `showFullNames`, `subject` becomes `subjectOnly`, and the person-row blocks in MainWindow get matching names. There is no logic to test beyond confirming that the existing Detail and MetaText strings come out unchanged, including the zero-participant and single-email cases.